Nothing currently tests what happens when a ReplayTV box's snapshot changes after WiRNS has already loaded it. Units come in two models whose snapshots use different formats. A forced refresh should pick up each box's new snapshot in that box's own format. It should update the in-memory guide entries and the rows in the replay guide database table, and it should not inflate the categories table. Without a test for this, a regression in the refresh path could leave stale guides on one model or the other and go unnoticed.

The existing tests build each fake unit through `Box`. It makes a folder named "box-" plus the unit name next to `server.DataPath`. It writes a unit.txt and two photos into it, and a snapshot when one is given. The folder path is computed inline inside `Box`, and only the `DvrBoxServer` comes back. A test that wants to rewrite a box's snapshot later has no way to find that folder.

So I pull the path computation into a small helper, `BoxFolder(name)`. `Box` calls it, and the new test uses it to locate snapshot.dat. I could instead have `Box` return the folder too, or hang it on the server object. That would change a helper every other test relies on, and possibly `DvrBoxServer` itself. A one-line function keeps the change local.

The test sets up two units. Den is a 4080 whose snapshot is built with `Snapshot(true, ...)`, and Loft is a 5040 built with `Snapshot(false, ...)`. That flag probably selects the format. Both units are registered with `AddUnit`, and WiRNS is stopped and the server restarted so they load. Then both snapshots are overwritten with a "Cosmos" show, each kept in its box's original format. The refresh may well decide what to reread from the file timestamp, and a rewrite in the same second could go unnoticed. To rule that out, I push each file's last write time a minute into the future. Next I call `ForceReplayUpdate` and poll `IsReplayUpdating` for at most 100 rounds of 100 ms, so a hung refresh fails the test rather than blocking it.

The first thing to pin down is the first guide entry for each unit. I join its fields into one string and compare against a fixed expectation: title, channel ID and type, category, keep, stored, quality, call sign, tuning, TMS ID and the shared `showTime`. One comparison shows every field of both formats at once when something breaks. Second, I pin the replay guide table through `GuideUpdateTests.Rows`, ordered by serial number, so the expected array lines up as Den then Loft. Each row should carry the new program, episode, description, duration, quality, show ID, channel, station and category. Third, the categories table must hold exactly four rows. That probably guards against a refresh adding duplicate categories.

No production code changes here. If the test fails, the refresh path for one format is the place to look. The doc comment about a box with its unit.txt now sits above the new helper rather than `Box`, so I should move it back where it belongs.